The XML doc comments on the component parameter helpers are cluttered with entries that only restate a parameter's name, such as "The component" and "The parameter". They add nothing for callers and make the summaries harder to scan. Trim these empty descriptions so that only parameter docs carrying real information remain, keeping the summaries and return notes as they are.

The helpers for adding a parameter, adding a copy of one, removing one and aggregating values each document every argument. The entries for `component` say only "The component", and in `RemoveParameter` the entry for `parameter` says only "The parameter". The other entries say something useful. The `parameter` entry on the add method, for example, notes that it must not belong to another component. The `recursive` entry describes behaviour, and the `valueFactory` entry explains that value-field parameters keep their value. I want to drop only the entries that say nothing and leave every summary and `returns` line alone. The signatures stay as they are, so `RemoveParameter` still takes `component` and `parameter`. I considered making the thin entries more descriptive instead, but what they could say is already in the summaries.

One thing needs a look. When only some of a method's parameters carry a `param` tag, the C# compiler can warn about the missing ones (CS1573) if documentation output is turned on. I need to check the project's build settings and any warnings-as-errors setup so the build stays clean. Only comments change, so behaviour stays the same and no test is needed beyond a normal build.